The character-emotion helper that briefing scenes use now takes an explicit boolean option before the sprite path, and the old two-argument form no longer works. Mission 14's briefing still uses the old form, so it fails to build. It needs to use the new form while keeping Ruth's scene the same: a mad face for the blast-shield warning, then her default face for the send-off.

In Mission14Briefing, the player is removed, then Ruth's face is set twice by calling SetCharacterEmotion with only the character and a sprite path. The first call sets the mad face before the torpedo and blast-shield line. The second sets her default face so the mad look doesn't carry into "We're counting on you. GO!". The shared helper now expects a boolean in second position, so both calls stop compiling. I'll pass true in both places, which is what Mission21, Mission22 and Mission23 briefings do for every emotion change. The mad face and the reset then stay consistent with each other and with the other scenes.

I could keep a two-argument overload in the base class instead. But the other briefings are being moved to the explicit argument, so I'll follow them rather than leave one scene on an implicit default. I don't fully know what true changes in the helper, so that needs a look there.

A check should confirm three things. The briefing builds. Ruth shows the mad sprite only for the shield line. She is back on the default sprite for the send-off.